When a lawnmower zombie is hit, it plays a grinder clip, but it should play a metal-hit sound. The audio clip enums are being renamed and reorganised across the game. Every randomised sound lookup should land on the intended family of clips, or hits will sound wrong.

Right now the lawnmower branch casts (int)AudioClips.Grinder1 plus Random.Range(0, 2) back to AudioClips. Because the int overload leaves out the upper bound, it plays Grinder1 or whatever clip follows it in the enum. That sort of arithmetic only holds up while the enum order does. The clip set is being reshuffled elsewhere as well: MeatShield1 becomes RefHit1, Boss0 becomes RefEntry1, CheerLead1 becomes CheerleaderSaved1, and the announcer clips get new names. So the base for the lawnmower hit has to point at the metal-hit pair, MetalHit1 and the entry after it.

I'll keep the offset pattern rather than switch to an explicit array of clips, so this call matches the surrounding calls and the change stays small. The range is still 0 to 2, which means two clips. The edge case is the enum itself: MetalHit1 probably needs a second metal-hit clip directly after it, or the +1 case plays some unrelated sound. I need to check that ordering in the enum and in the clip assignments on AudioManager. A test should check that both offsets from MetalHit1 resolve to metal-hit clips. The sparks spawn at HitPosition.y + 42 stays as it is.